The standard library pushes its native iterator functions with noisy explicit delegate wrapping, either a cast to ExternalFunction or new ExternalFunction(...). This is inconsistent across library files. The library registration code should pass method groups directly to PushFunction and PushClosure, matching the idiomatic style and reading cleanly.

Right now Ipairs pushes IpairTraverse and Pairs pushes Next through PushFunction with a cast to ExternalFunction. Elsewhere, UCodes, GMatch and coroutine wrap use new ExternalFunction(...), and GMatch and wrap go through PushClosure. Both forms build the same delegate. PushFunction and PushClosure take an ExternalFunction, so C# can convert the method group implicitly as long as there is one unambiguous target. The cast and the constructor call add nothing. I'm dropping them in all five places so the libraries read the same way.

The risk is ambiguity. If PushFunction or PushClosure has another overload that takes a different delegate type, the bare method group could fail to compile or bind to the wrong overload. The build should show this, and I still need to check it. The behaviour does not change: pairs and ipairs still return the function, state and initial value, 3 results. The existing iteration tests for pairs, ipairs, utf8 codes, gmatch and coroutine.wrap should still pass.